The end-to-end survey test answers text, choice and picture questions and then checks what the server receives. It does not cover scored questions. I want it to also show that entering points reveals questions whose display depends on the running score. The stored survey score should also update as answers change, so that score-driven visibility stays covered.

Right now the survey completion test types a site name, taps Yes, takes a photo and completes. Nothing in it touches the survey's score, so a regression in how answers add up, or in how the score gates later questions, would slip through. I plan to extend this same scenario rather than write a new test. The flow and the final server check already exist, and the score has to survive into the submitted answers anyway. The test name gains "TheScoreShowsQuestions" to say so.

After the Yes tap I type 5 into the Points question and wait for "Fenced" to appear. Fenced is a true answer worth 1 point, so the score becomes 6. Bonus appears from 7, so it must stay hidden. Then I poll the local SQLite database for ScoringValue on SurveyHeaderRaw for survey SI-0001 until it reads 6. The connection gets a five-second busy timeout because the app writes to the same database concurrently. Polling with Until avoids racing the save. The assertion pins the exact sum, which catches both missing and double-counted points.